The speed unit label crashes when the Control Panel geo registry key or its "Nation" value is missing, or when no region matches the stored geo ID. It also misses mph for UK and US users whose first matching culture is not en-GB, en-US or cy-GB. Any user in the UK or US should get mph, and other users a working label.

Right now I open Control Panel\International\Geo under the current user and read "Nation" without checking either result. A missing key throws on the null rk. A missing value gives int.Parse a null inside the FirstOrDefault lambda, which throws. If nothing matches, unitsSystem is null and reading .Name throws. The key is also never disposed. The unit test compares RegionInfo.Name against three culture names. RegionInfo is built from each specific culture's name, and FirstOrDefault returns the first culture with that GeoId. For the UK or US, that culture can be another language for the same country, so Name misses and the user gets the wrong unit.

I'll use null-conditional reads on the key and value, dispose the key, and guard the lambda so a null geoID matches nothing. The test then compares TwoLetterISORegionName with "GB" and "US", which covers every culture of those countries, Wales included. A null unitsSystem falls through to the non-mph path. A non-numeric value still throws, so that case needs a separate look. Tests should cover a missing key, a missing value, an unmatched ID, and GB and US geo IDs whose first culture is not en-*.